Turning Bluetooth off and on leaves the beacon manager running more than one timeout sweep at once. Separately, when a beacon is seen again, listeners are told it was updated but still receive the old stored object, so fresh range data never reaches them. Each power-on should result in a single sweep, and updates should carry the latest sighting.

Right now, every time the receiver reports POWERED_ON, the code calls Scan and then starts removeTimedOutBeacons as a new coroutine. Nothing remembers that a sweep is already running, so each Bluetooth toggle adds another one. I'll store the started coroutine in a private field and only start it when that field is null. That way repeated power-on reports reuse the single sweep. The sweep has no reason to stop when Bluetooth powers off. I'll still check whether anything else stops it or sets the field back, for example on disable or destroy, since a stopped coroutine with a stale reference would block a restart.

For updates, getBeacon matches on instance alone. When it finds a match, the current code passes the stored beacon to onBeaconUpdated and drops the incoming one. I'll write newBeacon into activeBeacons at the stored beacon's index and pass newBeacon to the update. The new object probably has no last-seen state of its own, and the timeout sweep likely reads that, so I need to confirm a refreshed beacon is not removed too early. A test should toggle power twice and see one sweep, and should check that the update delivers the new range.